A Rotater set to spin around its local x axis stalls or jitters once the angle passes ninety degrees, when it should keep turning smoothly. Wheels and similar props driven by Rotater need to keep spinning steadily on x through a full turn.

Each Update, Rotater reads target.localEulerAngles, adds currentRotateVelocity times Time.deltaTime to each component, and writes the angles back. The trouble is that the angles read back from a transform are derived from its quaternion. Once x passes ninety degrees, the same orientation comes back as a different triple, with x folded back below ninety and y and z flipped by one hundred eighty. The next increment then starts from that folded x, so the spin never gets past ninety. My plan is to keep the Euler angles in a private field on the component, seed it from target.localEulerAngles in Start after target defaults to transform, and stop reading them back in Update. That keeps the accumulated value monotonic and writes one consistent triple each frame.

A test should add a Rotater with an x velocity of 100 and start set to true. It should run for 1.5 seconds in 0.1-second steps, then check that the transform's localRotation is within 0.1 degrees of Euler(150, 0, 0). Comparing quaternions rather than Euler triples avoids the same ambiguity. One caveat is that anything else writing the target's rotation mid-spin will now be overwritten rather than built upon. That probably needs a check in the callers.